The two URL membership conditions that grant the "carcasion" permission set to the app and test portal sites are stored in variables whose names begin with "smc". That prefix suggests a site membership condition, but the objects are URL membership conditions. The names should match the actual type so the policy setup code does not mislead readers.

Right now the code builds a NamedPermissionSet called "carcasion" and adds it to the current policy level. Then, for each of the two portal URLs, it creates a UrlMembershipCondition, wraps it in a UnionCodeGroup with a PolicyStatement over that set, names the group, and adds it as a child of cdMachine, and after both it calls SecurityManager.SavePolicy once. The condition variables are called smcSite1 and smcSite2. The "smc" prefix reads like SiteMembershipCondition, which is a different class with different matching rules. That invites confusion about whether matching happens by site or by full URL prefix.

I'll rename them to umcSite1 and umcSite2, following the same prefix-per-type convention the code already uses for ucgWeb1 and ucgWeb2. I'll leave the variable types, URL strings, group names and permission set as they are. The variables are local, so only their own declarations and the UnionCodeGroup constructor calls reference them. Behaviour is unchanged, so a build is enough to confirm the rename.